The paged search over Google spec mappings reports a wrong total. The row count comes from a query that counts every mapping row and ignores the search filter. When a user searches, the list shows only the matching rows, but the total, and so the paging built on it, still reflects the whole table. Users then see page counts and "N results" figures that do not match what they can actually browse, including empty trailing pages. The total returned with a paged search should be the number of rows matching the current search, counted with the same criteria as the rows shown.

Right now the paged search method sets howManyItems by calling GetGoogleSpecMappingCount(culture). That helper builds its own SQL: a COUNT over GoogleSpecMapping with the same chain of LEFT JOINs to GoogleFeedTagValue, SpecificationItem, SpecificationItemLocale, SpecificationGroup and GoogleFeedTag. It takes only the culture ID as a parameter and has no WHERE clause tied to the search. Its doc comment already says it reports the unfiltered total. So the count is wrong whenever a filter is applied, while the page itself comes from sqlA with the filter parameters collected in alParams.

I could add the search conditions and parameters to the helper, but then the join text and the filter text would live in two places and drift apart again. sqlA already holds the filtered query the page is built from. So I plan to run SELECT COUNT(*) FROM (sqlA) AS CountResult with the same alParams, passed through DataAccess.ConvertArrayListToDbParameters, and convert the scalar with ConvertUtilities.ToInt32 as the helper did. The count and the rows then always share one definition. The helper has no other caller that I know of, so I drop it. I will still search the project for other callers before deleting it.

Wrapping sqlA as a derived table comes with conditions I need to check. SQL Server rejects ORDER BY inside a derived table unless it also has TOP, OFFSET or FOR XML. The later comment says the page is already limited in SQL, so I have to confirm at this point in the method whether sqlA still lacks its ORDER BY and paging, or whether those are added afterwards. If the limit is already part of sqlA, the count would return the page size, not the total. Every column in sqlA's select list also needs a unique name, since the derived table requires it. The old query counted Value, which skips NULLs, while COUNT(*) counts every row. That fits better, because the count should match the rows actually listed. The parameters must carry the same names sqlA uses. I also need to check whether the parameter objects from alParams can be passed to this second command after the page query has used them, or whether a fresh conversion per command is enough.

Tests should cover four cases: an empty search, where the total equals all mapping rows; a filter matching a known subset, where howManyItems equals that subset size and not the table size; a filter matching nothing, which gives zero; and a page that is not the first, where the total is still the full filtered count and not the page size.